In MainHtsViewModel, two places copy the auto per-stock amount into ManualBuyAmount when manual entry is off. Each does it through a throwaway local variable. That adds noise to simple logic. I want both spots to read as a direct assignment with identical behavior.

In two places the view model checks !IsManualBuyAmount. One is just before the limit check on typed-in amounts, and the other runs inside the callback after balances load. Both read AutoPerStockAmount into a local autoAmt and then assign that local to ManualBuyAmount. The local is used nowhere else, so it only adds a line and a name for the reader to track. I'll assign AutoPerStockAmount to ManualBuyAmount directly in both spots. It's the smallest cleanup, and I'm keeping the two blocks inline and not pulling them into a shared helper. That avoids changing structure around the balance-load callback.

Behavior should be the same. The property is still read once per block and written once, and the types stay double. If AutoPerStockAmount does work when it is read, it still does that work exactly once. Nothing else needs to change. An existing test, or a new one, could confirm that with manual mode off, ManualBuyAmount equals AutoPerStockAmount after balances load and before the limit check.